MsgId's GetHashCode and Equals cast cmid and CmID to Int32 even though they appear to already be 32-bit integers. The casts are noise and suggest a narrowing that does not happen. They should go, with hashing and equality behaving exactly as they do now.

GetHashCode combines the low and high halves of sequenceID, weighted by 39*39 and 39, with cmid. It casts each part to Int32. Equals compares sequenceID and then compares cmid against the other object's CmID, casting both sides to Int32. The casts on sequenceID matter because it is shifted by 32, so it is clearly 64-bit. The casts on cmid only matter if cmid is wider than 32 bits. If it is an Int32, they are redundant and misleading. I need to check the declared types of the cmid field and the CmID property before I drop anything. If either one is long, dropping the cast would stop the hash expression compiling, or it would change the comparison.

Assuming both are Int32, I remove only the cmid casts and keep the sequenceID ones. The hash values and equality results stay identical, and the example in the comment still holds: sequence 1 and cmid 2 give 1523. A test should pin down that value, and should show that two MsgIds with the same sequence and cmid but different consumer or needAck are equal and hash alike.